The life-display loop and the coin-update method in ControllerManager have stray double semicolons after statements. They compile but look like typos, add noise to reviews, and may trip analyzers or style checks. Clean them up without changing how lives or coins behave.

In the loop that reactivates life icons, each call to lifeList[i].gameObject.SetActive(true) ends in two semicolons. The line that sets txtCoin.text from GameSharedPref.GetCoin().ToString() ends with a semicolon, a space, and another semicolon. C# reads each extra semicolon as an empty statement, so nothing breaks at runtime. Still, the stray tokens read like leftover edits and can trigger empty-statement warnings. The fix is to delete the extra semicolon in both places and leave every call and its arguments unchanged.

I'll leave the comment above GameSharedPref.SetCoin(coin) as it is. Whether SetCoin adds the delta or overwrites the total is a separate question, and mixing it into a punctuation-level cleanup would blur the change. Because behaviour does not change, there is nothing new for a test to pin down. A successful build, and existing coin and life flows still working, are enough.